The Messenger tokens that pair broadcasters with listeners across the view models are typed as raw string literals, for example "AddFtpAccountToken" and "AddRecipientAccountToken" in the settings view model. Every sender and receiver has to spell the same string by hand, so a single typo silently breaks a dialog flow with no compiler error. I want every token to be defined once and used by name everywhere, so that sender and receiver cannot drift apart.

Right now the settings view model opens the FTP and recipient dialogs by broadcasting FtpAccountMessage and RecipientAccountMessage with the literal tokens "AddFtpAccountToken" and "AddRecipientAccountToken". This happens both for a fresh add, where the message is default, and for an edit, where the message carries the selected account. The dialog view models register with those same literals. Other screens follow the same pattern with "UploadFilesViewToken", "ServerFilesViewToken", "ServerExpiryToken", "RalbetecViewToken" and "AddRalbeTecAccountToken". MVVM Light matches tokens by equality, so a mismatch does not throw. The dialog just never gets the message.

I plan to add a shared Tokens class with one constant per channel and replace every literal at both ends: the broadcasts here, the matching Register calls in the FTP and recipient dialog view models, the upload, server-files, expiry and Ralbetec pairs, and the Unregister path for UploadFilesViewToken. Adding a constant per view model would scatter the definitions again, so one central class is better. The constants have to keep the current string values. That way any listener I miss still matches during the transition, and nothing changes at runtime. I'll search the project for leftover quoted token strings. A test should confirm that each constant equals its former literal and that a broadcast on Tokens.ADD_FTP_ACCOUNT_TOKEN reaches the registered FTP dialog handler, both with a null message and with a non-null one.